When choosing the person responsible for a staff member, there is no list to pick from. The picker should show colleagues as "number - name" ordered by name, leave out the staff member being edited, and, when asked, offer only staff tied to a program user. That way nobody can be named responsible for themselves, and approvers can be limited to people who log in.

This data-access class already has small lookups that run a query against the Pessoal database and map each row into a DTO, the way the freguesia list does. Nothing here yet returns candidate responsibles. I'll follow the same pattern and return the generic combo-box item that is being added, with PK_Tabela and Descricao_Valor. I'm choosing that over a new Pessoal-specific DTO because a combo box only needs a key and a caption. Building the caption in SQL with CONCAT, wrapping Numproc and Nome in IFNULL, means the text is never null, so CStr is safe. It also makes a missing number show up as " - Name" instead of breaking.

The user-only filter goes into the query as (@u = 0 OR IFNULL(Fk_TabelaUtilizadores, 0) > 0). That lets one statement cover both modes, and staff with a null user link drop out when the filter is on. Excluding the current person uses PK_Pessoal <> @pk. A new record with no key yet will probably just pass 0 and exclude nobody. I still need to check that the boolean parameter binds as 0 or 1 in SQL.Parameter. Tests should cover that the edited person is absent, the filter on and off, null-number captions, and ordering by Nome.